A call to GetConfigurationRoot made on the same thread while the configuration is still being populated hangs instead of returning. The code and its comment assume the nested call can pass the gate, but it blocks on it. In addition, finishing a load can end up calling Set on a gate that has already been disposed and nulled, which throws. I want nested calls from the loading thread to go through without blocking, and finishing a load to be safe when it runs more than once.

Right now GetBlocking tries `_gate.WaitOne(0)` on an AutoResetEvent that starts signalled. The first caller gets the signal, and the event resets itself automatically. The comment says a reentrant call made during PopulateConfiguration "takes the signal that was left set", but nothing leaves it set. So a nested GetConfigurationRoot on the same thread fails the WaitOne(0), counts itself in `_waiting`, and waits on a gate that only its own outer frame can release. The outer frame is stuck beneath it, so the thread deadlocks. LeaveBlocking also calls `_gate.Set()` with no null check, yet its own comment admits it can run more than once after a successful load, when `_gate` may already be null.

I'll record the managed thread id of the thread that holds the gate in a new `_gateOwner` field. GetBlocking skips the WaitOne when the current thread is the owner. I save the previous owner before setting it and restore it in the finally, so a nested frame unwinds cleanly and doesn't clear ownership for the outer frame. I prefer this to a Monitor or a reentrant lock because it keeps the existing AutoResetEvent, `_waiting` counting and dispose-on-success logic. In LeaveBlocking I'll use `_gate?.Set()` and wrap the set-and-dispose sequence in a lock on `_syncRoot`, which is probably the existing sync object. That way two threads can't interleave a Set with a Dispose and null assignment.

Edge cases: the nested frame still runs its own LeaveBlocking, which may dispose and null the gate. The outer frame's LeaveBlocking must then tolerate null, which the null-conditional Set and Dispose now handle. A failed populate must still Set the gate without disposing it, so waiters retry. A test should call GetConfigurationRoot reentrantly from inside population and assert it returns. It should also run a successful load and confirm that a later completion doesn't throw.